Nodes added in the editor, or found in a project file with only a few parameters, do not get the parameters the host's node description would give them. Exports and dialogs then depend on the project file spelling out every parameter. Any node of any family should carry its described defaults, export correctly and reopen identically after saving, so hand-written and editor-built projects behave like host-built ones.

The dialog test fixture embeds a project whose "LAN 2" ConnectorEthManual node and Mails node list every parameter: dhcpc, gw, dns, lan_transfer, the plp/ptp and DHCP-server flags, and for Mails the port, security, auth method, username, password, sender and connectorName. That fixture probably looks this way because the dialogs only work when each parameter is already in the file. The cause is that nodes are built from the stored parameters alone and are never completed from the node description. I plan to fill in missing parameters from the description as nodes are added or loaded. The alternative, making every dialog and exporter cope with absent values on its own, would scatter default handling across the code.

Once defaults come from the description, I can cut the fixture down to one identifying parameter per node: num=2 for LAN 2 and address smtp.example.org for Mails. That also makes the dialog tests check the filling path itself. An edge case is that stored values must win over defaults, so num and address must stay 2 and smtp.example.org. One editing test adds nodes of several families, exports and saves them, then reopens and exports again. It should find the expected sections in the output and check that both exports are byte-identical. The dialog tests still need a look to confirm they expect the described defaults for the fields that were dropped.